MessageManager has a public GetCurrentMessage accessor, and its class summary promises the shown text "can always be read" with it. If nothing needs it any more, it is surface we must maintain for no benefit. The class should expose only what it uses, and its documentation should match.

Today MessageManager queues messages per channel and shows them one after another. The shown text goes to m_AnnouncementText when one is assigned. GetCurrentMessage also looks up the channel in m_Channels and returns its m_Current, or null when the channel is unknown. The class summary advertises that the current message can always be read through it. If callers, probably tests, now check what the player actually sees on screen rather than asking the manager, this accessor has no remaining purpose. I would rather delete it than keep an untested public method that could drift out of step.

The fix is to drop the method and cut the sentence in the summary that mentions it. That keeps the description honest: the text goes to m_AnnouncementText when one is assigned. Channel queuing, ShowNext and Update stay as they are. Before removing it, I still need to search the project for any remaining calls to GetCurrentMessage, including test helpers. Any caller must move to reading the on-screen text instead. The build compiling cleanly is the main check.